Two print-preview tests each build their own copy of the same inline lambda. It catches the preview window, reads the document text from its single TextBox and closes it. The copies can drift apart. The tests should instead share one reader of print previews from the test helper, so the behaviour is defined in a single place.

In this test, `reader` is a Func<Form, bool> passed to BehindLicence.Open for "JTPrintObject". It returns false unless the form has exactly one control and that control is a TextBox. When it is, it stores the TextBox's text in `document`, closes the form and returns true. The "PrintMyDay" test carries the same body word for word. Since BehindLicence is already the place where answers to opened forms are wired up, a static factory there that returns this Func fits. It takes an Action<string> so each test can say where the text goes.

The factory must keep the semantics exactly: the same control-count and type check, the same false for any other form so that other dialogs are left alone, and the close before returning true. Here the call becomes `PreviewReader(text => document = text)`, and the lambda still sets the local `document`. The existing assertions on `document` and on `start.Form` / `start.Prompts` should keep passing unchanged, and that is what confirms nothing moved.